When the player taps a crate on the crate-opening screen, the reward card appears at the exact instant of the tap. Nothing ties it to the crate's open or bump animation, so it looks detached from the crate. The card should come out a short, tunable moment into that animation, for the first tap and for each later one.

Right now the tap handler plays "Open" or "Bump" on the crate through Animate. In the same frame it picks the matching Open or Bump callback, flips isOpened, and fires the callback. Everything downstream reacts instantly: the card, its labels, the promote counter and the rarity effect. The animation has no chance to lead.

I want a delay that designers can tune in the inspector. So I'm adding a serialized release time, default 0.1 seconds, and scheduling the callback with Invoke instead of calling it straight away. Invoke needs method names, so I'll split the two cases into small ReleaseOpen and ReleaseBump methods that null-check the callback.

The open-versus-bump choice has to be made before isOpened is set, as it is today. Flipping the flag still happens immediately, so a quick second tap bumps rather than opens again. Because Invoke runs on scaled time, tests that froze Time.timeScale to read values at tap time no longer see the card data. They'll need to step the engine instead, and counters may already be partly animated, so range checks make sense there. A test should pin that after a short step the card's name, rarity, message and rarity effect are set, and that the final values after the animation are unchanged.